The dashboard window stops remembering its size and position as soon as the user changes the zoom. After zooming, later resizes and moves are not saved. Minimizing the window also records a bogus position. The saved size and position should stay correct in both cases.

Right now Zoom_ValueChanged stores _zoom.Value into Settings.Default.DashboardZoomValue. It then detaches the window_SizeChanged and window_LocationChanged handlers. So after the first zoom change, nothing resizing or moving the window reaches SaveCurrentSize for the rest of the window's life. Unhooking those handlers has nothing to do with persisting zoom, so I'm dropping the two unsubscriptions and keeping only the settings write. I'm not trying to re-subscribe somewhere else, because nothing suggests the handlers were meant to be off.

The second issue is that window_LocationChanged calls SaveCurrentSize every time. Minimizing fires a location change, and the coordinates Windows reports then are probably off-screen values. Guarding that call with WindowState != WindowState.Minimized stops those values from being saved. window_SizeChanged may need the same check. Its body still needs a look before I decide, and I'm not changing it here.

A test should check two things. It should zoom, then resize or move, and confirm the new bounds are saved. It should minimize and confirm the earlier saved location stays as it was.